The level test fakes the start trigger by calling OnTriggerEnter on the objective trigger by hand. It should instead let the engine's physics detect that the player stands in the start trigger, so the test exercises real trigger overlap and not a shortcut.

Right now LevelStartsFreshThenFromTheCheckpoint uses the EnterStartTrigger helper, which finds the ObjectiveTrigger and sends it OnTriggerEnter with the player's collider. That skips the physics step that would really report the overlap. Its own doc comment says "physics would send this on the first step". So the test can pass even when the player's spawn point and the trigger volume no longer overlap, or when trigger callbacks do not fire at all. Other test files drop their matching SendMessage calls as well and rely on the simulation instead.

In this test I remove the helper and call Engine.Step() once. Then I assert that "train.grab_bananas" is among ObjectiveSystem.instance.currentObjectives, with a message saying the player stands in the start trigger. That assertion should hold after one step. If it fails, the most likely cause is that the physics backend does not yet deliver trigger enters on the first step. That still needs a look.